The screen-edge anchoring script positions correctly, but its two local offset variables are named backwards. The one called multiY is added to the x position and the one called multiX is added to the y position, so every branch in the screen-ratio logic and in the direction switch reads as if it moves the wrong axis. Anyone changing anchor behaviour has to trace the final position assignment to work out what moves where. The names should say which axis each value moves and what it is. On-screen positions for every direction and screen shape must stay exactly as they are now.

The method records the original local position and computes two offsets from the screen aspect ratio. In landscape with screenRate at or below DEFAULTSCREENRATE, and in portrait with screenRate above it, the padding value goes into multiX. In the other two cases it goes into multiY. The Direction switch then zeroes or flips the sign of each one per anchor. The final line builds the new position as originPos.x + multiY and originPos.y + multiX. So multiY is really the horizontal offset and multiX the vertical one. The arithmetic is right, but the names are swapped.

That swap makes the switch misleading. Direction.Top sets multiY to zero and keeps multiX. That reads like "no vertical move", but it actually means "no horizontal move, keep the vertical one". Right, Left and the corner cases have the same problem. Someone trying to fix an anchor would probably edit the wrong variable.

I could just swap the final assignment to originPos.x + multiX and originPos.y + multiY. That is the smallest edit, but the behaviour would change unless every assignment above it were swapped too, which is the same amount of work with a worse result. The multi prefix is also misleading, because these are additive pixel offsets, not multipliers. So I am renaming multiY to offsetX and multiX to offsetY throughout. Each assignment keeps its expression and only changes which name it uses. The constants 960 and 640, the comparisons against DEFAULTSCREENRATE, and the multiply-by-1 and multiply-by-minus-1 steps all stay the same. The final line then reads naturally as x plus offsetX and y plus offsetY.

The risk is mixing up a single pair partway through. Every branch has to be checked so that the old multiY value now feeds offsetX and the old multiX value feeds offsetY. That covers the four aspect-ratio branches and all nine Direction cases, including Millde, where both offsets are zero. The enum member name Millde is odd, but other code refers to it by that name, so I am leaving it alone. Both variables are locals, so nothing outside this method depends on their names.

A test should pin down behaviour rather than names. For each Direction value, in both landscape and portrait, and with screenRate on each side of DEFAULTSCREENRATE, the resulting localPosition should match what the current code produces. Checking one corner anchor such as RightBottom and one edge anchor such as Top catches any accidental axis swap, because those cases treat the two axes differently.